When readAutomaticPiccPolling succeeds, its out setting still holds the previously cached polling configuration, while PollingSetting already reflects the newly read one. Callers get stale data from the out parameter. On success it should return the freshly read setting, so both values agree.

Right now readAutomaticPiccPolling sets the out parameter from _piccPolling first, then sends the read command. When the response carries data, it replaces _piccPolling with a new PiccPolling. The out parameter is never touched after that, so it keeps pointing at the old object. The existing comment even admits the mismatch. A caller who reads the out value and expects the current reader configuration gets the previous one.

The smallest fix is to assign setting from _piccPolling again just before returning. I keep the early assignment because an out parameter has to be set on every path, and that also covers failure. On failure _piccPolling is unchanged, so reassigning it is harmless and the caller still gets the cached value. I also rewrite the comment to match. A test should check that after a successful read, the out value is the same object as PollingSetting and holds the new data. After a failed read, it should still equal the old cached setting.